The ExoPlayer binding's load-control class can only trim its allocator from C#. The Java class's `register`, `unregister` and `update` methods have no managed counterparts. Apps that coordinate several loaders against a shared buffer budget cannot register a loader, report its playback and load positions, or release it. Please expose these three calls so that C# callers can use the load control the same way Java callers do.

Right now the only bound behaviour near the end of this class is the trim-allocator call, which fetches a method ID and invokes it through JNIEnv on the object's handle. The three Java methods are missing. From their signatures, `register(Object, int)` and `unregister(Object)` return nothing, and `update(Object, long, long, boolean)` returns a boolean. I will add them in the same lazy-lookup style as the rest of the generated bindings elsewhere: check a cached static method-ID field, fill it with `JNIEnv.GetMethodID` against `class_ref` on first use, then call `CallVoidMethod` or `CallBooleanMethod` with `JValue`-wrapped arguments. The Java parameter type is plain `java.lang.Object`, so the managed parameter is `Java.Lang.Object`, and null passes through as a null reference. I am keeping these non-virtual and calling them directly, with no ThresholdType/nonvirtual split, because the class is not meant to be subclassed here. The `Register` attributes carry the exact JNI signatures so the names line up with the Java side.

Each method relies on a cached field such as `id_update_Ljava_lang_Object_JJZ`. I still need to check whether those static IntPtr fields are already declared in this class or whether I have to add them. A test should build an instance and call register, update and unregister with a Java object. It should confirm that each method ID resolves, with no NoSuchMethodError, and that `update` returns a boolean from the Java side.